The rounded clip on the scroll viewer's content has its corners the wrong way round. Corners are rounded next to scrollbars and left square where the content actually reaches the border's corner. The choice also follows the declared scrollbar policy instead of whether a bar is on screen, so an Auto bar that never appears still changes the corners. Content should follow the border's rounding wherever no scrollbar sits beside it.

Right now the radius for the content presenter keeps TopLeft always. It keeps TopRight and BottomLeft when the vertical or horizontal scrollbar visibility is not ScrollBarVisibility.Disabled, and keeps BottomRight only when neither is disabled. That is backwards. When a scrollbar is shown, it occupies the strip along that edge, and the presenter stops short of the border corner, so that corner of the content should be square. When no bar is there, the presenter runs into the rounded border corner and needs the arc, or it pokes out past the border. The second fault is that the policy value is the wrong input. Auto says nothing about whether a bar is on screen at the moment.

I'll compare against Visibility.Visible, so these properties have to carry the shown state as a Visibility. Where that value comes from probably still needs a look. A corner is rounded when its adjacent bar is not Visible, and BottomRight only when both bars are not Visible. TopLeft stays as it is. I'll rewrite the comment to match the new rule and drop the C1.Framework using, since nothing here needs it anymore.

The scrollbar's own corner logic must flip the same way, so the two halves fit in the bottom-right corner. Otherwise they disagree about which one rounds it.

One edge case deserves thought. A Hidden bar counts as "not shown" under this rule, yet it still takes layout space, so it probably still needs a look.

A test should pin down the resulting CornerRadius for each pairing of Visible and Collapsed on the two bars.